The business-logic code around inspections still wraps almost every data-access result in an explicit cast. It casts query results to a List of the expected type and casts Ids to int, even though these values already have the needed types. The casts add noise and make the long lines harder to read. They also hide type mismatches from the compiler: if a return type ever changed, the problem would show up only at run time. The wanted outcome is that these calls read and assign their results directly, with behaviour exactly as it is today.

Today the inspection logic does several things with forced conversions. It converts the DTO to a POCO and reads `objInspection.Id` through an `(int)` cast. It runs ad hoc SQL through `GenericDAL.ExceuteSelectQuery<T>` and casts the result to a `List<T>`. The picklists load through `GetGenericCriteriaLoadFields<T>` and get the same cast. The NCR transaction type lookup uses `GenericDal.ExceuteSelectQuery` and is cast too. After each `ExceuteSelectQuery` call the code checks `.Count` and indexes `[0]`. It reads the production number, the MM head document number, the routing parameter set, the product description and the NCR type id this way.

These casts no longer earn their place. I plan to assign the results straight to the `List<T>` variables without a cast. That only compiles if these DAL methods hand back a `List<T>`, or something implicitly convertible to it. I should still confirm their signatures before relying on that. The same goes for `Id`: dropping `(int)` only compiles if `Inspection.Id` is already an `int`, or a type that widens to one.

The main argument for removing the casts rather than leaving them is what a downcast does. A cast from a wider type, such as `IList<T>` or `IEnumerable<T>`, to `List<T>` compiles whatever the method returns at run time. If the method ever returns some other collection, the cast throws `InvalidCastException` at run time. With direct assignment, the compiler checks the types instead. If the DAL's return types change later, every call site fails at build time. I could switch the declarations to `var`, but the explicit `List<T>` types document what each query yields. Keeping them costs nothing now that they match. For `Id`, a redundant `(int)` would also silently truncate a wider type. Removing it means any future widening of `Id` is caught by the compiler.

On edge cases, I want behaviour to stay identical. A null result would have passed through the old cast as null, and `.Count` would have thrown either way. So nothing changes there. The empty-list paths keep their current branches. The production and MM head lookups leave `InspectionLoadHeaderObjectName` untouched when no row comes back. The NCR lookup still throws `MethodNotAllowedException` with "NCR BiztransactionType is not created." when the count is 0. The SQL strings are still built by concatenation exactly as before. This work is about types only, so I will not touch them.

The same pattern appears across the other BLL modules, and I want them consistent. These include the weaving production picklist, the label picklist, and the duty tariff, duty table and material account lookups. They also include the collection list and the production NCR code, which casts `BIZTransactionTypeTwo[0].Id` to int. In the production quantity check, the result of `GetGenericCriteriaLoadQuery` is repeatedly recast to `IList<ProductionDetail>`. That code reads much more clearly when it uses the variable's own `.Count` and indexer. It probably only works if that method also returns a list type, which I need to check.

Testing should mainly show that nothing observable moves. The solution has to build with the casts gone, since that is the real check on the return types. Beyond that, a test should pin down a few results. The inspection picklist JSON stays the same for a given criteria. An inspection loaded by id still fills in the header object name and the detail load object names. A save with no matching NCR transaction type still raises the same exception and message. A save where the type exists still picks the first row's id.